The `remote` page class declares its result tables as `Data.DataTable`. Newer code in the project, such as the currency catalog module and the reworked `DataAccess` methods, writes plain `DataTable`. The class is being tidied alongside that work. The mixed spelling makes the handlers look as if they use a different type than the data layer they call. The table declarations should be spelled consistently with the rest of the code. The JSON each endpoint produces must stay exactly the same.

In `remote`, handlers such as `loadRFCEmisor_Banco`, `getPagoEdit`, `loadInfoPago` and `loadInfoDR` each create a table with `Dim dt As New Data.DataTable` and pass it to a `DataAccess` method that fills it. A `StringWriter`/`JsonTextWriter` pair then serializes it, or, in `getPagoEdit`, the rows are read into an array. The data layer and the new currency module already write `DataTable` unqualified, which probably means `System.Data` is imported at the project level. The qualified form in this class is just leftover noise. I'll shorten it to `DataTable` everywhere it appears here. It is the same type, so behavior does not change.

The one thing to check is that `DataTable` actually resolves without the prefix in this file. That means either a project-wide `System.Data` import or a file-level `Imports`, and I have to make sure no other `DataTable` type in an imported namespace makes the name ambiguous. If the new module compiles with the bare name, this class should too, but I'll confirm the project imports rather than assume. I'm not adding an alias or a local import, because that would only move the inconsistency somewhere else. No test is needed beyond a build and a quick call to one or two endpoints to confirm the JSON is unchanged.